The test for CaptionCheckedListBox's ToolWindow, ShowCaption and Sizable only looks at the computed CreateParams. It never checks that the control actually rebuilds its native window when one of these changes. A setter that forgets to recreate the handle would still pass, leaving the style unapplied. The test should catch that.

Right now the test reads CreateParams through reflection after the ToolWindow and Sizable setters and checks the style and extended-style bits. That proves the control computes the right styles. It does not prove they reach a live window, because CreateParams only takes effect when the handle is created. If a setter updates its field but skips recreating the handle, the test stays green while the visible control doesn't change. So the test should force the handle into existence first, before any property is set. Otherwise there is nothing to recreate and the comparison means nothing.

After each of ToolWindow, ShowCaption and Sizable, I'll check that c.Handle differs from the previous value and then carry the new value forward, so each assertion tests its own property alone. Comparing handle values is the cheapest observable sign of recreation. It is probably reliable here because the old window is destroyed before the new one is made. The existing CreateParams assertions stay as they are.